The local variable in the view model's OnActivated override is misspelled "edittingAddress". It shows up in every read of the address being edited, which makes the code look careless and harder to search. It should use the correct spelling, "editingAddress", with no change in behaviour.

OnActivated picks the address being edited from Model.EditAddressIndex. Index 0 gives Model.From, 1 gives Model.To, and anything else leaves it null. If that address is a street address with an empty HouseNumber, the method resets _partialText to an empty string so the setter's equality check does not skip the lookup. It then assigns the address Name, or an empty string, to PartialText to re-run autocomplete. The only problem is the local's name, "edittingAddress". Anyone grepping for "editing" misses it, and it reads as a typo.

The fix is a pure rename of that local everywhere inside the method. It is a local, so nothing outside the method can refer to it and no other file needs to change. I still want to search the project for the same misspelling, since it may appear elsewhere. I leave the switch, the null and type checks, and the _partialText reset exactly as they are. No new test is needed. Existing tests of the From/To autocomplete re-trigger should pass unchanged.